In the file manager admin tool, removing found files from a worker thread can touch the grid and its backing lists off the UI thread. This happens when the result list is large, and it also happens when a removal goes through the FileInformation overload. This risks cross-thread exceptions or corrupted state. Every removal should run on the UI thread, whatever the list size.

The string-path RemoveItem sets _speed once _lstFilesFound has more than _speedCount entries. In that mode it skips both the grid row search and the marshalling. The guard is `!_speed && _grid.InvokeRequired`, so in speed mode a worker thread goes on and edits the lists and the grid directly. Marshalling was folded into the speed shortcut, but it isn't an optimisation you can drop. Only the row search is costly, so that is the only thing speed mode should skip. I'll make the InvokeRequired check unconditional and change the comments so they say only the row search is skipped.

The FileInformation overload has no marshalling at all. It removes from _lstDuplicatedVideos, _lstDuplicatedImages, _lstDuplicatedRaws and so on, and these lists are probably bound to UI. I'll give it the same BeginInvoke/EndInvoke re-entry pattern, using an Action<FileInformation> because the existing delegate type takes a string. EndInvoke keeps the call synchronous, so callers still see the removal done when it returns. A test should call both overloads from a background thread, with counts above and below _speedCount, and check that the lists change without cross-thread errors.